The music controller's crossfade volume is kept in a field whose name says it is a default value, while a separate field named for the current volume sits next to it. The doc comment "Current volume during a crossfade, 1 when idle" is attached to the misnamed one. Readers cannot tell which field actually holds the live volume. The state should live in one clearly named field that matches its comment, and the fades between menu and game music should behave exactly as they do now. A similar naming tidy-up of local variables in the scene element loops goes with it.

Today `_fDefaultVal` starts at 1 and does all the work. Both fade routines, from menu to game and from game to menu, lower it by 0.0125 and copy it to `_audioSource.volume` while `_eVolumeState` is `Volume._eVolumeDown`. Once it drops below 0.25, the state flips to up and `playMusicGame()` or `playMusicMenu()` starts the next track. On the way up it rises by the same step. When it reaches 1.00 or more, it is clamped to exactly 1, written to the source again, and `_bFromMenuToGame` or `_bFromGameToMenu` is cleared. Meanwhile `_fActVol` is declared with no initializer. Within these routines it is never touched, yet its name is the one that fits the comment above the pair.

I want to fold the two into one field, keep `_fActVol` because it matches the comment, give it the initializer of 1, and drop `_fDefaultVal`. Keeping `_fDefaultVal` and deleting `_fActVol` would also remove the duplicate. But "default" suggests a constant to reset to, while this value changes every frame during a fade. The initializer is the edge case that matters. If `_fActVol` kept its implicit 0, the first fade would jump straight to silence and overshoot the 0.25 threshold at once. Before renaming, I still need to check the rest of the class for any existing reads or writes of `_fActVol`, since merging would change what they see.

Every use in both fade routines has to move over together, including the clamp branches, so no stale reference to the old name is left. In the scene class, the locals `_selement` and `_sElement` become `_scrElement` in the element lookup, show and hide loops. That is purely a rename. A test should pin down three things: the volume sequence of a full down-then-up fade is unchanged, the first fade starts from 1, and after a completed fade the value rests at exactly 1, so a following fade starts from the same point.